Two problems in the TransactionVTDTB business logic. When a record is updated through the batch upsert path, its original creation date and creator are lost. Separately, FindAsync can return a record belonging to a different application. Audit fields must survive updates, and lookups must stay scoped to the caller's application.

In the upsert loop, the update branch builds updateObj by auto-mapping the incoming item. It then sets LastModifiedOnDate, LastModifiedByUserId and ApplicationId. It never restores CreatedOnDate or CreatedByUserId, so whatever the caller sent, often nothing, overwrites the stored values. existingRecord is already loaded in that branch, so I copy its two creation fields onto updateObj. That is simpler than excluding the columns from the update, and it keeps the mapping as it is.

FindAsync goes through GetOrCreateCache keyed only by id. The factory filters by ApplicationId, but a cached entry added under another application's call is returned as is. I could put applicationId into the cache key. That probably needs a look at every other caller and at how invalidation uses the key. So instead I check the cached entity's ApplicationId after retrieval and return null when it doesn't match. This keeps the documented contract of returning null when nothing matches in this application.

Tests should pin down three things. An update keeps the original creation fields. A lookup with a different applicationId returns null even after the entity is cached. A matching lookup still returns the entity.